The server's error log can break under load. When errors are recorded while the periodic flush writes the batch to disk, entries can go missing, or an error can hit a null list and fail to be logged. If a disk write throws, the flush timer is never re-enabled, so logging stops for the rest of the process. The same batch also keeps its closing root tag and gets a second one on a later flush. I want recording and flushing to be safe to run at the same time. A failed write should never stop later flushes or corrupt the next XML file.

Today the flush routine disables the timer `t`, checks `ErrorLog != null`, and then does `lock (ErrorLog)`. Inside the lock it appends `</ErrorCollection>`, builds the year/month folder under `ErrorLog\`, writes the joined list to a timestamped `.xml` file, clears the list and sets `ErrorLog` to null. Only after that does it reset `LogTime` and re-enable the timer. `WritingErrorLog` takes no lock at all. It checks for null, creates a new list with the header, root and IP elements if needed, and otherwise appends an `<Error .../>` entry.

The core problem is that the lock target is the very field that gets swapped out. The writer never locks, so the lock only serializes flushes against each other. A writer can add an entry after `string.Join` runs but before `Clear()`, and that entry is silently dropped. A writer can also read a non-null `ErrorLog` just before the flush nulls it and then call `Add` on null. That throws into its catch block and the error is lost. On top of that, the null check sits outside the lock, so the field can become null between the check and `lock (ErrorLog)`. The timer probably fires on a pool thread, so all of this can happen while ordinary request code is logging.

The second problem is failure handling. If `Directory.CreateDirectory` or the `FileStream` constructor throws, control skips `Clear`, the null assignment, `LogTime = 0` and `t.Enabled = true`. The timer stays off for good. The list also keeps its appended closing tag, so if anything ever flushes it again, the file ends with two `</ErrorCollection>` elements.

My plan is a dedicated `static readonly object` used as the lock by both the flush and `WritingErrorLog`. Locking on the list itself cannot work because the reference changes and is sometimes null, and a private object avoids locking on something outside code could also lock. The null check moves inside the lock, so the check-then-act in both places is atomic.

The file write gets a try/finally so the list is always cleared and nulled. The next error then starts a fresh document with its own header and IP element. The whole body gets an outer try/finally that always resets `LogTime` and re-enables the timer. On a failed write this discards that batch. I accept that trade-off over retrying a list that already carries a closing tag. I am keeping the disk write inside the lock, not swapping the list out and writing after releasing it. The swap would shorten the time writers wait, but it is more moving parts, and flushes happen rarely enough that brief blocking is acceptable. The existing catch in `WritingErrorLog` stays around the locked block.

A test should pin three things down. First, run many threads calling `WritingErrorLog` while flushes fire repeatedly. Every entry should then appear in exactly one file, no logging call should fail with a null reference, and each file should be well-formed with a single root. Second, force the write to fail, for example with an unwritable base path. After that, the timer should be enabled again, `LogTime` should be zero, and the next error should produce a document that starts with the XML declaration. Third, a flush with no pending errors should write nothing and still re-enable the timer.